In the alert service's reconnect logic, one private property and one time-period constant carry the fragment "TcylaNix" in their names. It is unclear what that means, so the retry-after-failure logic is hard to read next to its sibling members. I want these members to have names that plainly describe connecting again after a failed attempt, with no change in behavior.

Right now IsTimeToReconnect ORs IsTimeToReconnectCauseTokenExpiresSoon with a private property whose name contains the unclear fragment "TcylaNix". That property checks whether _loginResponse is null or has an empty Token. If so, it compares _lastFailureReconnectTime plus a three-minute TimeSpan constant against the current UTC time, and that constant carries the same fragment. The siblings already read well, for example TimePeriodToReconnectBeforeTokenExpires. So the fix is to rename both members in the same "To…" style: IsTimeToConnectOneMoreTimeAfterFailure and TimePeriodToConnectIfItWasFailureConnect. "Connect" fits better than "Reconnect" here, because this branch runs when there is no token at all.

Both members are private, so the only references should be within this class: the expression in IsTimeToReconnect, the getter, and the field declaration. A quick search of the project is still worth doing in case reflection or string-based lookups mention the old names. I am changing only names. The conditions, the three-minute span, the short-circuit order described in the summary comment, and the timer reset inside the getter all stay exactly as they are. A test should pin that down: with no token, IsTimeToReconnect stays false before the failure period elapses and becomes true after it, just as it does today.